In the direction-update step of the minimizer, the local names are misleading. The extrapolated point is called a direction, and the largest drop is kept under a placeholder name and then copied to a second variable. Rename them so the code reads the way the method works, with no change in behaviour.

In setDirectionInfo I build the point 2*p_n - p_0, which lies a step as far again past the new point, and evaluate the function there. Yet I store that point as extrapDir, as if it were a search direction. That is easy to misread next to the dx argument, which really does hold directions. The loop over df also tracks the largest single drop in otherMax and then copies it into fMax only after the loop ends. The extra variable adds nothing. "Other" suggests a comparison with some other value that does not exist.

I will rename extrapDir to extrapPoint and track the maximum directly in fMax, dropping the copy. The loop keeps its strict greater-than comparison, so with ties the first index still wins. If df is empty, maxIndex stays -1 and fMax stays negative infinity, exactly as before. This is a pure rename, so later uses of fMax in the method keep their meaning. Any other mentions of the old names still need a look. Existing tests should pass unchanged.